Two comments in the symbol export helper wrap awkwardly. The class summary and the note above the name-sanitizing cache break mid-phrase, leaving a stray "'_'." fragment on its own line. I want them re-wrapped so they read cleanly, with no change in wording or behavior.

The class summary on SymbolExportHelper says the name cache in lastName and lastSanitizedName is shared static state with no locking, but its first line runs long and the break falls in an awkward spot. The comment above the check of name against SymbolExportHelper.lastName is worse. It explains that the length is capped at 200 characters before characters in replacedChars become '_', and the wrap leaves "'_'." alone on a line. That makes the comment look unfinished.

I'm only moving line breaks, so each comment ends at a natural phrase boundary and stays inside the usual width. The words and meaning stay the same. Rewriting the text, or fixing the missing locking the summary mentions, is out of scope here. Nothing executable changes, so no test needs adding. It only needs to build the same way as before.